Messages that carry unsigned 64-bit fields fail to send once any such value is above long.MaxValue. Affected fields include Token and Key in ActionRequestBody, Session in PlayerProfileBody, and the matching fields in the other message bodies. Encoding throws OverflowException, and the message is never fully written. These fields are identifiers, tokens, sessions and checksums, so they can legitimately use the whole 64-bit range. Every ulong value should encode without error, and the decoder, which already reads these fields back as unsigned 64-bit, should get back exactly the value that was sent. Each message body also declares cmd and sCmd integer fields, and these should go away.

Right now each ulong field goes out through long.Parse(x.ToString()). A value up to long.MaxValue comes through as its decimal text, parses, and is written as a signed 8-byte long. Any value above that makes long.Parse throw OverflowException, and _encode stops partway. On the read side, ActionRequestBody._decode already calls ReadUInt64 for Token. So the wire format is 8 bytes that the reader treats as unsigned, and only the writer imposes the long.MaxValue ceiling.

The cause is the text round trip. I want the signed long that has the same eight bytes as the ulong, and an unchecked cast gives exactly that. With (long)this.Token, values at or below long.MaxValue produce the same long as before, so the bytes on the wire don't change for anything that used to work. Larger values map to negative longs, and ReadUInt64 turns them back into the original ulong. I considered adding a ulong overload to WriteDate, but that means checking CDSMessageData's writer and every caller, and it gains nothing over a cast that keeps the current WriteDate(long) path. One edge case needs care: the project must not be compiled with checked arithmetic, or the cast would throw in the same place. That setting still needs a look.

The same pattern shows up across many bodies: Token, Key and Session here, plus ShopId, RestockTime, ItemUid, OwnerUid, SourceUid, RoomId, angle, Stamp, Nonce, door_id, Seed, Expiry, Serial and Checksum elsewhere. I'll convert all of them so no encoder keeps the ceiling, and rewrite the comments that describe the OverflowException, including the decode comment on Token. I'm also deleting the public cmd and sCmd int fields from each body. They aren't written in the encode paths I'm editing, but anything that assigns or reads them directly will stop compiling. I need to search for those uses before removing the fields.

Tests should round-trip each converted field through encode and decode. Use 0, long.MaxValue, long.MaxValue + 1 and ulong.MaxValue, and assert both that nothing throws and that the decoded value equals the input. A byte-level check should confirm that values up to long.MaxValue produce exactly the same stream as the old encoder. A test should also confirm that the fields after a large value, such as Amount and Key in ActionRequestBody, are still written and decoded correctly, since before this they were never reached.